When a waiter opens a table from the app and then adds a second item, the sale comes back without its table. From then on the table no longer looks open, and the waiter cannot send it to conference. This happens with ordinary tables, which have no associated table, and probably also with tables that have no sector. A sale opened on a table should keep that table through later items and through conference, whether or not the table has a sector or an associated table.

The query that loads a sale together with its table data by Ide uses INNER joins throughout. It joins the table, the table's sector, the associated-table record, that record's table, and the opening waiter. A comment already says that a record with no associated table or no opening waiter is not returned. An ordinary table has no associated table, because the app passes an empty `Mesa` as `mesaAssociada`. So reading the sale back for the second item probably finds nothing or an incomplete sale. `lancaDemaisItens` then saves it, and the link to the table is lost.

I will make the joins to the sector, the associated-table record and its table LEFT joins, and I will rewrite the comment to give the reason. The table join and the opening-waiter join stay INNER, because a sale on a table always has both. I prefer this to filling in a placeholder associated table when the table is opened: it would invent data, and it would not help tables without a sector. The select still lists the associated table's fields, so for ordinary tables those columns now come back null. I still need to check that the reader maps nulls to an empty or absent associated table and does not throw.

A test in the Ws tests should follow the app path end to end. It opens a table with `lancaPrimeiroItemTransaction` and an empty associated table, reads the sale back with `getAndValidMovimento`, and adds a second item with `lancaDemaisItens`. It then checks that `verificaMesaAberta` is true, that the open sale found by table has the same table number and is not closed, and that `setaMesaEmConferencia` leaves the status at `CONFERENCIA`.